On the legacy Pulsar heat meter driver (HTM-015), changing one field of a packed setting must not disturb the others. For example, changing the RS-485 stop bits must keep the speed and data-bits values that share the same device byte. Writing the LoRa application key must also store both halves in the right registers and byte order. Neither behaviour is covered by a test today. Without one, a regression could silently corrupt the meter's link settings.

The RS-485 configuration lives in one byte, parameter 0x15. The test puts the speed in the low bits as 4, the data-bits flag in bit 4 and the stop-bits flag in bit 5. Reading 0b0001_0100 should give speed 4, data bits 1, stop bits 0 and even check 0. The risk with a setter like StopBitsCount is that it rebuilds the byte from only the field it was given, or writes the bare flag. That would wipe the speed and data bits. I still need to check how the setter in HeatMeterDriver builds the byte. The safe behaviour is read-modify-write of only the one flag. After setting StopBitsCount to 1, the device byte must be exactly 0b0011_0100.

The LoRa NetAppKey is a 32-hex-digit string split across two ulong parameters. I want to pin down which half goes where and the byte order. The first eight bytes, read little-endian, belong in 0x1103, giving 0x7766554433221100. The last eight belong in 0x1102, giving 0xFFEEDDCCBBAA9988. The key 00112233…EEFF makes any swap or reversal obvious. I use the simulator's DriverLine so both checks read the raw device parameters rather than reading values back through the driver. That keeps symmetric encode and decode mistakes from cancelling each other out.